The crop test suite exercises planting and harvesting fields but never covers animal habitants. Nothing checks that feeding the hen coop uses up feed, that eggs can be collected once the hens finish, that collecting gives experience, or that the new egg count is saved. Regressions in this loop would go unnoticed, so a test for it is wanted.

The existing tests in CropTests drive the game through helpers like At, Select, Drag, Tool, Count and Saved, and check item counts, patch state and persisted data for crops. I want the same end-to-end coverage for the coop at 30,40. The flow is: start a game, read the feed ("3_1_1") and egg ("3_4_2") counts, select the coop, and drag the feed tool onto it. Feed should then drop by two. After the hens' production time, the collect action tool (Constants.KEY_COLLECT_ACTION) should add two eggs, raise the user's experience, and put the new egg count into the saved persistent JSON.

The awkward part is time. The game reads the device clock through VGGameLoader.getServerTime, so running frames alone does not advance production. I sleep for 6.5 s to cover the hens' 6 s with some margin, then run 4 × 30 frames so the game notices. Faking the clock would be cleaner, but the code offers no hook for it. I note this in a comment.